Controller code is cluttered with redundant "as" casts on handles and info objects whose declared types are already the wanted type, such as repeatedly casting fix to ImportFixtureHandle. Remove these no-op casts so the code reads cleanly and null-handling intent is clear, with behaviour unchanged.

In the import-mapping block, each assignment to IsMapped, MappedUserNumbers and the call to RaiseImportMappingChanged wraps fix in "(fix as ImportFixtureHandle)". The same pattern shows up elsewhere: handle.Info cast to PlaybackCueStateInfo or PlaybackStateInfo, LocalDevice.ServerInfo to AcwTitanNetServerInformation, GetCueListInfo's result to CueListStateInfo, i.Handle to THandle, and a FixtureHandle cast inside a loop. These probably come from properties and collections that were once weakly typed and are now strongly typed, so the casts no longer convert anything. An "as" cast to the same type returns the object unchanged, nulls included, which is why dropping it is safe.

I could keep a single local cast variable, but that still implies a conversion that never happens. Referencing fix directly is simplest. Before each edit I need to confirm that fix's declared type really is ImportFixtureHandle, along with the declared types at the other sites. Where null checks follow, for example on stateInfo or localServerInfo, they stay in place. There is no new behaviour to test; a build plus the existing import-mapping tests should be enough.